This interop helper code is full of casts that do nothing: integer literals cast to the type they are already stored as, enum fields set through an explicit cast of zero, pointers cast to the pointer type they already have, and a struct cast to ValueType before it is returned. Some lines also have stray spacing before the semicolon. The noise makes the pointer arithmetic and field layouts hard to read and review, and it triggers redundant-cast diagnostics. I want these redundant conversions gone, with every value written, compared and returned exactly as it is today.

Right now the helpers spell out conversions that C# already performs on its own. The memmove wrappers such as plz, pmj and pnc compute the end pointer as (nint)(sbyte*)_Dest + (nint)b, where b is an int. The checked-add helpers ptd, pxk and pyi write through *(uint*)piResult even though the parameter is already uint*. The initializers pvi, pwd, pwe, pwf and pwh store (int)0, (int)2 and (ushort)0, sometimes with a stray space before the semicolon. qpa through qpd assign (Progress)0. qpm assigns (__scrt_native_startup_state)0, and qou compares (int)__scrt_current_native_startup_state against 0. qpy casts a GCHandle to ValueType before returning it, and ToManagedGuid wraps already-ushort reads in (ushort) and re-casts sbyte* pointers to sbyte* before dereferencing them.

None of these casts changes the meaning of the code. Each one exists only because the code was written very literally, so the clean fix is to delete them and rely on the language's own rules. Another option is to suppress the diagnostic or leave the file alone. That would keep the clutter that makes offsets like +4, +8, +12 and +16 hard to scan. I also considered reworking the raw-offset writes into typed struct access. That is a much larger change with real layout risk, so I'm keeping the pointer arithmetic exactly as it is and only removing conversions that are provably no-ops.

Every removal needs to be checked against a specific rule. A constant int 0 converts implicitly to ushort in the field writes. A literal 0 converts implicitly to any enum, which covers the Progress fields and the startup-state field. Comparing an enum with a literal 0 is also legal, so qou can compare the field directly. nint plus int gives nint, so dropping (nint)b leaves the end pointer the same. GCHandle is a struct, so returning it as ValueType boxes it implicitly, which is what the explicit cast did. In ToManagedGuid the Guid constructor takes uint, two ushorts and eight bytes. The ushort reads already match, and overload resolution does not change.

Some casts have to stay. The (byte) conversions from sbyte are required, because sbyte to byte is not implicit, and keeping them preserves the reinterpretation of the high bit. The pointer-to-int casts such as (int)(sbyte*)m_hKey and (int)((sbyte*)null) are real conversions, and I leave them alone. The checked(...) additions and the -2147024362 and -2147024809 return paths stay as they are. In the CRegKey helpers, the outgoing key is still zeroed at offsets 0, 4 and 8 after its values are copied.

Nothing outside these functions should need to change, because no signature, return type or stored value changes. I would still search the project for the same patterns elsewhere, but only to keep the style consistent. That is not required for correctness.

To verify it, the project must build with no new errors, and the redundant-cast diagnostics in these functions should disappear. A round-trip test of ToManagedGuid should pin down the bytes, including one with values above 0x7F so the sbyte-to-byte path is exercised. The overflow helpers should still return the error code on overflow and write the sum otherwise. pvi should still leave 2 at offset 12 and zeros elsewhere. The memmove wrappers should still return _Dest advanced by the byte count.